On the preferences screen, a company or user name containing characters such as an apostrophe, an ampersand, angle brackets or a backslash is not shown correctly. The orange header for the selected company can render part of the name as markup. When the preferences load, the tab titles are set from script, and a quote in the name ends that script string early, so the titles are not updated. Names are entered by users, so this can happen with ordinary data. Every name should appear exactly as it was typed, in both the header and the tab titles.

The header builds `labelUsuarioEmpresa.Html` with `string.Format` and puts `empresa.PessoaJuridica.Pessoa.NomeRazao` into an HTML fragment unchanged. Any `<`, `>` or `&` in the name is therefore read as markup. In the loops over `tabPanelEmpresa.Items` and `tabPanelUsuario.Items`, `ControlUtils.Call` builds a call to `AlterarTitleCarregarDefaultText`, and the name goes unescaped into a single-quoted JavaScript literal. The existing comment already records the problem: a quote in `NomeRazao` ends the string. The user branch has the same problem with `_usuario.Nome`.

For the label, I HTML-encode the name. For the two script calls, I HTML-encode first and then JavaScript-string-encode. The JS step lets the literal survive quotes, backslashes and line breaks. The HTML step matters because the decoded value probably ends up as a tab title rendered as HTML, so it still needs to be inert markup. The order is important: the JS engine unescapes the literal and leaves HTML-encoded text. Swapping the order would HTML-encode the escape sequences themselves. Escaping only the apostrophe with a replace would still leave backslashes and newlines broken.

I should check whether `AlterarTitleCarregarDefaultText` already encodes its text or sets it as plain text. If it does, the HTML step would show entities literally, and only the JS encoding should stay. `_empresa.Id` and `_usuario.Id` are numeric and need nothing. A null name probably becomes an empty string after JS encoding, which matches the current output closely enough. A test should use names like `O'Brien & Filhos <Ltda>` and one with a backslash. It should check that the header text and both tab titles show the name literally, and that the generated script runs without error.